Calling Equals on an NsObjectNameListWithType throws an exception when either instance has no obj_name_list set. Equality checks should never throw. Two objects should compare cleanly whether or not the optional list is present, and the list contents should still be compared.

The Equals override in NsObjectNameListWithType compares ObjType and ObjNameList through their public getters. The existing comment admits the problem: the getter for obj_name_list throws when the value is absent, so Equals throws whenever either side lacks the list. That breaks any caller doing equality or collection lookups on partially filled objects. The fix is to compare the backing fields, obj_typeField and obj_name_listField, which hold null instead of throwing. CompareListType and CompareBaseTypes probably already handle nulls, since other generated types lean on them, but I still need to confirm that for CompareListType. I am switching ObjType to its field as well, so both members are read the same way and a possibly throwing getter cannot cause the same failure.

Tests should cover both lists unset (equal), one side unset (not equal, no exception), and both set with equal and with differing contents. GetHashCode probably reads the getters too and needs a look, so it stays consistent with Equals.